The parts refer to the text and date-time options by mixed-case names (AplChar, AplString, AplDateTime, XlDateTime, DateTime, Serial), but only the upper-case names exist today. Those names should work too, without breaking 055's ⎕XL, which still matches options by their upper-case names.

Today XLTextOpts has only APLCHAR and APLSTRING, and XLDateTimeOpts has only APLDATETIME and XLDATETIME. 055's ⎕XL picks an option by upper-casing the user's text and comparing it with each option's ToString(). So renaming the members to the mixed-case forms would quietly break that lookup. A separate mapping layer or a second enum would force changes in every caller. I'd rather add the other names as aliases with the same values, declared after the originals. Each alias then has exactly the same value as an existing option, and no new option is created.

The risk is which name ToString() gives when several members share a value. I don't want to lean on that without a check. So I'll write a test asserting that every alias, including DateTime and Serial, gives back its upper-case name. That is the behaviour 055 depends on. Anything that enumerates the members, such as GetValues or GetNames, will now see duplicates, which probably needs a look.